With a y range that does not include 0, for example 1 to 10, parameter curves that lie entirely inside the plot window are left out or drawn wrongly. A point should be drawn exactly when its own y value lies within the chosen y range.

In the drawing loop the current code computes the point's coordinates into tX and tY, and the x pixel position is already mapped from tX. The two tests that decide whether the point is drawn use Y0wert1 instead. The first drops values whose magnitude is over 1000000, and the second requires the value to lie strictly between txtIY1 and txtIY2. Y0wert1 is probably not this point's y value, perhaps a stale or zero value. That would explain why curves appear only while the y range happens to contain 0.

I will make both tests use tY, so each point is judged by its own y. I could copy tY into Y0wert1 before the tests, but that keeps an unclear second variable in play. The bounds stay strict, so a point exactly on IY1 or IY2 is still skipped. A similar wrong-variable check probably exists in the other drawing routines and still needs a look. A test should set IY1 to 1 and draw four circles of radius 2 centred at y = 5. It should then assert that each curve's colour appears at its right, top and bottom points.